The integration tests each create their own throwaway Postgres database, and today those databases carry opaque prefixes such as "s24moctx", "s21abd", "s24_s24pickorder" or "s18s18sap". Some test form UIDs carry similar prefixes ("S21SAPSTX", "S18EQLOAD"). Nobody can tell from a database listing or a failure message which test area a leftover database belongs to. The prefixes read like arbitrary codes rather than anything describing the tests. I want every test database, and the form UIDs tied to it, named after the test's area (manufacturingorder, inventory, pick, clientscreens, and so on). Test behaviour must not change.

In the manufacturing order context-menu tests, each test calls OpenOrder with a database name such as "sbo_test_s24moctx_costed", "sbo_test_s24moctx_refresh", "sbo_test_s24moctx_subrep" or "sbo_test_s24moctx_subedit". It passes along the SQL inserts that seed "@DORBEFEN_OMOR", "@DORBEFEN_MOR3" and related tables. The edit-substitutes test also opens its own Npgsql connection by spelling the same database name a second time in the connection string, and then reads "@DORBEFEN_SIT1" back.

The problem is naming. The "s24moctx" fragment is unclear and says nothing about what the tests cover. The same kind of prefix appears across the suite, for example "s21abd" in the batch details tests, a doubled "s24_s24pickorder" in the pick tests, and "s21s21sap" and "s18s18sap" in the client screen tests. I want one readable scheme: "sbo_test_" plus the test area, which matches the namespace (ManufacturingOrder, Inventory, Pick, ClientScreens), plus the existing short suffix that identifies the individual test. Here that gives "sbo_test_manufacturingorder_costed", "_refresh", "_subrep" and "_subedit".

I am keeping the suffixes. They already separate tests within a class, and they are what keep the databases distinct, probably because tests can run in parallel or leave state behind. I could collapse everything into a single per-class database, but that would tie the tests to each other's data. Each test rebuilds its fixture from scratch, and that independence should stay. I also thought about moving the database name into a constant per class, so the subedit test cannot drift between the OpenOrder argument and its connection string. I decided against it for now. The rest of the suite writes the literal at each use, and a rename should not also become a style change. Instead, the risk is handled by being careful: wherever one test repeats a name, both occurrences must change together. That applies to the subedit test, the inventory save test, the pick substitute test, and the clientscreens stm and eqload tests.

Edge cases matter here. The new names must stay unique across the whole suite, because two classes sharing "sbo_test_<area>_<suffix>" would quietly share one database. Within a single area I need to check that suffixes do not collide between classes. That matters most for clientscreens, which several classes share and where I use "stx", "stm" and "eqload". Postgres folds unquoted identifiers to lowercase, so the names stay all lowercase, which the areas already are. Name length also needs a glance. The longest names here are well under Postgres's identifier limit, but the rule should hold for any area name I add.

Other files need the same treatment. In the client screen tests the form UIDs carry the same prefix style. "S21SAPSTX" and "S21SAPSTM" become "SAPSTX" and "SAPSTM", and this has to reach the comment and the argument list of the reflected "choose" command as well. In the equipment card test, "S18EQLOAD" becomes "EQLOAD" in three places that must agree: the form XML uid, the Forms.Item lookup, and the FormUID passed to BusinessObjectInfo. The remaining test files with such prefixes still need a search.

No new test is required, since the existing tests are the check. Each should still pass under its new name. That shows the seeding calls, the OpenOrder database, and the direct verification connections all point at the same database, and that the form UIDs still resolve.